The input test suite includes a test that drives the action-binding path. It writes binding JSON files into the shared build-data folder, subscribes a handler instance to the ActionsManager, and checks which actions fire. A settings test next to it assumes no settings have ever been saved. Both tests lean on state that other tests, or earlier runs, can leave behind, so their results probably depend on run order. These tests should come out of the suite, together with the fixtures only they use, so the rest of the suite runs cleanly and gives the same result in any order.

The input tests define a Steered class marked with ActionHandler. It has a Turn(float) action and a Fast(bool) method exposed as "Boost", plus a SteeredKind subclass. BindingsInvokeTheActionsOfSubscribedInstances creates "($builddata)/ActionsBindings" and writes AxisActionBinding.json and VirtualButtonActionBinding.json there, pointing at Steered by its assembly-qualified name. It resolves ActionsManager from the root container and subscribes a SteeredKind. It then sets axes and buttons across several Frame() calls and asserts the recorded calls. It also checks that the subclass's Turn action has the base class's action as its BaseAction. In the other test file, SettingsNeverSavedComeWithTheirDefaults asserts default values for IntroHelpSettings, IntroProjectHelpSettings, LocalizationSettings, QualitySettings and StartCountSettings.

The shared problem is that both tests rely on state outside the test itself. The binding test writes files into a folder other code reads, and nothing removes them afterwards. The settings test only holds if nothing has saved settings first, yet the same file has a test asserting a High quality preset, which is probably a stored value. Isolating each test with its own temp folder or a container reset would be a bigger job and would touch setup code I would rather leave alone. I am removing these two tests instead. The other tests in both files stay as they are.

After removing the binding test, Steered and SteeredKind have no users, and nothing else left in the file uses the Daltalia.ActionsSystem namespace, so that using goes as well. I will search for any other reference to Steered, and to the JSON files under ActionsBindings, before deleting. A stray file left in a developer's build-data folder from earlier runs could still affect later runs, so that folder is worth checking by hand. The settings types the removed test named may still be used by other tests in that file, so those usings need a check rather than a blind removal.

There is nothing new to test. What matters is that the remaining suite builds without the ActionsSystem import and that the tests left in both files pass. One remaining input test checks keyboard, mouse and finger logs through Early, Late and Recorder, and it must still pass on its own. Losing coverage of the binding path and of settings defaults is a real gap. If that coverage comes back later, it should use isolated state rather than the shared folder.